The snowball button's static `isPause` flag starts out true, so it claims a pause is in progress before anyone has pressed the button. It also never returns to false after the gift popup closes. Code that reads this flag gets a wrong answer. The flag should be true only while a pause opened from this button is still active.

Today `SnowBallBtn.isPause` is initialised to true and nothing in the button ever changes it. When the player taps the button with a live avatar, the handler calls `PauseManager.Instance.SetPause(true)` and shows the "SpecialGiftPopup", but the flag stays as it was. So the flag reports "paused by this button" from startup onward, whether or not that is true. If the avatar is dead, the handler returns early, and neither the pause nor the flag should change in that case.

I'll make the flag start false and set it to true just before `SetPause(true)`, after the alive check. For clearing it, I won't chase every path that closes the popup. Instead, `Update` will reset `isPause` once `PauseManager.Pause` is false again. That catches any route out of the pause, although it can lag by one frame. `ShieldBtn` has the same pattern and needs the identical fix. A test should cover four things: the flag is false at start, it becomes true after a tap with a live avatar, it stays false after a tap with a dead avatar, and it clears on the frame after the pause ends.